The restart-blocking predicates in Launcher are named IsRestartBlockingOption and IsRestartBlockingOption2. The names do not say which options block a restart, so the restart check is hard to read. They should be named for what they test, so maintainers can tell them apart without opening each body.

Three predicates decide whether a restart would lose command-line state. IsRestartBlockingOption returns true when CommandLine.NameOf gives COMMANDLINE_OPTION_CULTURE. IsRestartBlockingOption2 returns true for any bare name that is neither COMMANDLINE_OPTION_PROFILE nor the culture option. The bodies are fine. The "Option" and "Option2" names hide the difference between them, and the caller's hasOption and hasOption2 locals carry the same vagueness. I am renaming them to IsRestartBlockingCultureOption and IsRestartBlockingOtherOption and leaving the logic alone. The existing summary comments already describe these two meanings, and the names now match them.

The restart check in Launcher has to switch to the new method-group names. I will also rename its locals to hasCultureOption and hasOtherOption. It keeps the non-short-circuit OR with hasSwitch. The predicates are private static, so callers elsewhere are probably not affected, but I should search the project to confirm. A test would pin behaviour: culture blocks under the first predicate only, profile blocks under neither, and any other option blocks under the second.